The Sigma300 parser partial classes do not build against the ANTLR C# runtime the project now uses. The generated rule code decrements the follow-stack pointer through a member name the runtime no longer exposes. The files also pull in namespaces such as ANTLR.Library that are no longer part of the build, and they sit outside the Sigma300 namespace their base parser lives in. The parser should compile again and be able to parse with the same behaviour as before.

Each subrule call in these partial classes follows one pattern. It calls PushFollow with a FOLLOW set, invokes the subrule (reg_single, reg_double, reg_triple, reg_quad here), then decrements the follow-stack pointer on `state`, using `followingStackPointer`. The comment in the file explains why this must stay paired with the push: otherwise error recovery uses the wrong follow set. The runtime in use calls that counter `_fsp`, so every such site fails to compile. I am renaming the member at each site and leaving the push/pop pairing and the rewrite-stream adds untouched. Adding a compatibility property in the runtime would be less honest, since these files belong to the grammar side. The `using ANTLR.Library` import points at a namespace that no longer exists. I am replacing it with a file-scoped `namespace Sigma300;` so the partial class joins the other parts of S300_S300Indx_LoadStore and resolves SigmaParser in the same namespace.

Every partial of a class has to move into the same namespace, or the halves split into two distinct types. So the sibling files (CplxParallel, SingleALU and others) need the same rename and namespace line, and their stale usings need dropping. File-scoped namespaces need C# 10, so the language version probably needs checking. A test should parse a few xym_regs push forms with single, double, triple and quad registers. It should also feed one malformed input to confirm that recovery still reports a sensible error rather than desyncing the follow stack.